MergeAction has accumulated clutter that makes it harder to read: a cast on the block's type that looks unnecessary, a pair of variables for a single block while clearing the merged group, and a temporary array built and then returned when generating group keys. I want this tidied up with no change in behaviour: same target colour, same blocks destroyed, same keys.

While the merge animation runs, the target colour comes from _blockGenerator.GetPrefab, which is given the final block's type cast to BlockType plus one. That cast only makes sense if the type field is not already a BlockType. It is probably typed as BlockType now, and adding an int to a C# enum gives the enum back, so the cast can go. I still need to confirm the field's declared type and the GetPrefab signature, or the call won't compile. In the removal loop, block holds the grid element and blockScript holds its GetBlock() result, but block is used only to get blockScript. I'll keep a single variable. It has to be read before gridBlock.RemoveElement(), because the element is probably cleared there, so the order stays the same.

The key builder declares result, assigns the Select/Aggregate output and then returns it, so I'll return the expression directly. The comment about negative offsets keeping their minus sign, as in "-10", stays with it. A test should pin down three things: the merge still lerps toward the next type's prefab colour, every block except lastAddedBlock is destroyed, and the group keys are identical, including keys with negative offsets.